The GunGame gamemode spells out its description attributes as `DescriptionAttribute(...)`, which reads as clutter next to the rest of the project's attribute style. Those usages should use the short attribute form throughout the class so the code stays consistent and easier to read. Behaviour, the descriptions' text, and what the editor shows for the weapon progression property must stay exactly as they are.

In the GunGame class, four members carry the description attribute written in its full form. They are the `WeaponProgression` property (next to `Property`), the explicit `IGameEventHandler<PlayerDeath>.OnGameEvent` implementation, `GiveWeaponForLevel`, and `GetMaxLevel`. C# resolves `Description` to the same `DescriptionAttribute` type, because the compiler appends the `Attribute` suffix when it looks up the name. Switching to the short form therefore changes no metadata, only how the source reads. The description strings themselves stay identical.

The one risk is ambiguity. If more than one `DescriptionAttribute` is in scope through the file's using directives, for example an engine one and `System.ComponentModel`, then the short name can fail to resolve or bind to a different type. The long form would hit the same ambiguity, though, so whatever resolves today should still resolve the same way. I still want to check the usings before relying on that. Other files probably use the long form too, and they should get the same treatment for consistency. The attributes on methods are likely only documentary, so the main thing to confirm is that the property's description still appears in the editor. A test hardly applies, but a build plus a quick check that `WeaponProgression` shows its description in the inspector would pin it down.